In the angle helpers of XNALibrary, a few throwaway locals exist only to be returned or passed on, such as `hit` and `x0`. They add noise without adding meaning. Tidy these spots so the code reads directly, with no change in what the methods return.

The angle method computes `y`, then stores `(float)Math.Atan2(y, x)` in `hit` and returns it on the next line. The turning method stores `targetAngle - objectRot` in `x0` only to hand it to `WrapAngle`. Neither name explains anything that the expression itself doesn't, and `x0` is actively confusing next to the real `x` coordinate. Inlining both keeps the same arithmetic in the same order, so the results are bit-for-bit identical. The comment about wrapping picking the shorter way round still sits right above `toTurn` and still reads correctly.

I'm keeping `targetAngle` and `toTurn`, since they name meaningful intermediate values and the comments refer to them. The same kind of cleanup runs through sibling files in XNALibrary. There is no behaviour to pin with a new test. Existing cases, such as a target angle of 3.0 with objectRot -3.0 wrapping to a small turn, should keep passing unchanged.